Several test methods in the end-to-end test class carry prefixes such as T1_, T3_, T4_, T3_T4_T14_, T5_, T6_, T13_ and T14_ before their descriptive names. These codes point at an external numbering scheme that the tests no longer need to follow. They clutter the test explorer and make the names harder to read, and they will drift out of date as scenarios change. The tests should be named only by the behaviour they check, so each name reads as a plain sentence. Test bodies and behaviour stay the same.

In this test class each [Fact] method starts with a code like T1_, T3_ or T13_, and then gives a readable description of the scenario. Examples are T1_ConnectToSW_ShowsThePaneInTheCadHostWindow and T6_LogsWritesTheLogAndOpensItInNotepad. The descriptive part already says what each test checks. The prefix only links the test to a numbered list kept somewhere else. One method, T3_T4_T14_TheNetOpenXConnection..., shows the trouble: a single test covers several numbers, and two tests both use T3_ or T4_. So the numbering is not even a unique key. It is noise that will rot once that list changes.

The fix I want is a plain rename. I strip the prefix and keep the rest of each name exactly as it is. I could replace the codes with a trait or category attribute, but nothing in these tests seems to filter by those numbers, and the descriptive names are enough. I also could move the numbers into comments, but that keeps the coupling I want to remove. I don't touch the bodies. The InCadHost lambdas, the Find<ComboBox> lookup of "cbERPSelection", the SelectRest/FillAndSave helpers and the bridge-process handling all stay the same, so the tests keep their behaviour.

There are a few edge cases. After stripping, the names must stay unique inside the class. The two former T3_ tests and the two former T4_ tests have different suffixes, so there is no clash. I also need to check whether anything outside this file refers to these tests by their full name. That could be a CI filter, a playlist, a runsettings file or documentation that lists the T-numbers. I still need to search the project for those strings, and for any other test files that use the same prefix style, so the convention is dropped everywhere and not just here.

No new test is needed, because this is only a rename. To verify it, I run the suite and confirm the same number of facts are found and still pass under the new names. I also confirm that no tooling filter now matches zero tests because it was looking for the old prefixes.